Small data holders such as the tower record used by the tower goal are declared inside files that mainly contain gameplay logic, which makes those files long and hard to navigate. They should live in their own place, with no change to how the game behaves.

Right now `Tower` is a class nested in the partial `TowerGoal`, in the same file as `StartDuelArena` and the rest of the duel logic. It only holds data: seat, plot, the block list, the built count, animation state, shield and demo transforms, and the `Height`/`BuiltHeight` properties. Because `TowerGoal` is partial, I can move the nested class into another partial declaration of `TowerGoal`. It then keeps the name `TowerGoal.Tower` and its default private access, so every reference keeps compiling without edits. I could instead make it a top-level type in `SelvaNex`, but that changes its name and visibility for no gain. `WorldMode`'s `FloatTreasure` gets the same treatment.

The moved class has to keep every field and initializer: `seat = -1`, `animFrom = -1`, `demoT = -1f`, and the new list. The doc comment explaining that `Height` counts pending blocks and `BuiltHeight` counts placed ones moves with it. The list type is fully qualified, so it needs no extra usings. The main check is that the project builds with exactly one `Tower` definition. After that, a tower round should still grow, animate and show its shield as before.